Audit log redaction only hides the keywords themselves. A message such as "password=hunter2" or "Authorization: Basic dTpw" is stored with the keyword replaced but the value still readable. Redaction should also remove the value that follows. Separately, querying the audit log should keep working while a writer has the current log file open for append.

Right now `Redact` chains three case-insensitive `Replace` calls for "password", "authorization" and "token". "password=hunter2" therefore becomes "redacted=hunter2", and the secret stays in the log. A plain replace cannot see what follows the keyword, so I'm switching to one case-insensitive, culture-invariant regex. It matches the keyword and, optionally, an immediately following quote, ':' or '=' with surrounding whitespace, an optional Basic or Bearer scheme, and then the value up to the next whitespace, comma or semicolon. The whole match becomes "redacted". The optional quote covers JSON-style "password": "x". A bare keyword with no separator is still replaced as before, and a value containing spaces loses only its first token. The `Redact` in the Git runtime code needs the same treatment.

The query loop uses `File.ReadLines`, which probably does not allow read/write sharing, so it may fail while a writer holds the file open. I'll open a `FileStream` with `FileShare.ReadWrite` and `ReadToEnd`, then split on CRLF or LF, dropping empty entries. `Reverse` already buffers every line, so reading the whole file costs little extra. A half-written trailing line probably falls into the existing per-line try. A test should write an exception carrying both secrets and assert that neither "hunter2" nor the Basic credential appears in the queried entry.